In the data source model, when the original connection string is expression based, switching the expression option on does not go back to using that original string; it can only ever be left. The toggle should work both ways. The integrated-credentials setter should also mark the definition modified and raise change notifications the same way as the other credential options.

When Definition.OriginalConnectStringExpressionBased is true, the setter always writes false to Definition.UseOriginalConnectString, whatever value is passed. Switching the option off works, but switching it back on also leaves the original string, so the user cannot return to it. The fix is to assign the incoming value, so on means use the original string and off means leave it. The non-expression branch still only changes the expression flag. A test should toggle off and then on against an expression-based original string and check UseOriginalConnectString each time.

The integrated-credentials setter sets IsDefinitionModified itself and raises notifications for itself, PromptForCredentials, UseStoredCredentials and UseNoCredentials. I will replace that with a call to OnCredentialsTypeChanged so all credential setters share one path. I still need to confirm that this helper sets IsDefinitionModified and raises the integrated-credentials notification along with the other three. The inline OnPropertyChanged() probably relies on the caller's member name, so it would not name this property if it ran inside the helper. A test should check the modified flag and every notification after the switch.